If starting a transaction fails, for example because the database folder is briefly unreachable, the database object is left unusable and later saves and reads fail too. The failed attempt should raise a DataDBException, and once the folder is reachable again, ordinary saves and reads should work.

Only a test is planned here, so the fix itself, in BeginTransaction or wherever it lives, still needs a look. My probable explanation is that BeginTransaction marks a transaction as active or keeps a half-opened connection before the underlying begin succeeds. The next call such as SaveDiverHubProjectName then thinks it is inside a transaction, or reuses a broken handle. The real fix probably belongs in that code path, which should reset its state when the begin throws, but this file only pins the behaviour down.

To get a realistic failure without mocking, I connect first if IsConnectedToDB is false. Then I move the folder from SQLiteDB.SqliteFilePath() aside and assert that BeginTransaction throws DataDBException. I move the folder back in a finally block so later tests are not affected. The test then saves a project name and reads it back through GetProject, expecting "saved". That checks both the exception type and that the database recovers afterwards.